The ViewTests fixtures add extra elements by string-replacing the closing "</Model>" tag in the base model XML. This is brittle and duplicates knowledge of the XML layout in each test. Tests should be able to supply extra elements to ModelXml directly, so fixtures read cleanly and don't break if the markup changes.

In NoPlanOrNoSelectionMakesNoView, the test builds its model by calling ModelXml() and then chaining two Replace calls. One switches activeView from 3 to 5. The other splices a ViewSection element in front of "</Model>". The splice depends on the exact closing-tag text, and every test needing extra elements probably repeats the same trick. I plan to give ModelXml an optional parameter that takes extra element markup and places it inside the model, and to pass the Section 1 element through it.

I keep the activeView Replace as it is. Changing the active view is a different concern, and adding a parameter for it seems unnecessary for now. ModelXml has to change alongside this call, with the new argument defaulting to empty so existing callers keep the same output. Any other tests that use the "</Model>" replacement pattern are worth checking and converting too. The test's behaviour should stay the same: with element 5 active, nothing is created and the user is told, and element 3 still resolves for the selection half of the test.